Sharing a score a second time sends the wrong screenshot. The share seems to treat the image left by an earlier share as ready and opens the Android send intent before the new capture is written. Each share should wait for its own screenshot before opening the intent, so players always share their current score.

The share test clicks "Share", runs the engine for a fixed 0.2 seconds, and then checks that lastScore.png exists and that the log shows the SEND intent with the STREAM extra and image/png type. A fixed wait only proves that a file is present. It cannot tell a new capture from one left by an earlier share. The share path probably waits only for the file to exist, so on the second share it finds the old image and fires startActivity at once. Deleting the file before each capture would hide this. Making the share wait for a capture newer than the moment it was requested fixes it. That fix lives in the share code, which still needs a look.

For the test, I replace the fixed run with Play.Until on "startActivity", up to 1, so it does not depend on timing. Then I add a second share. I let the engine run, backdate lastScore.png to 2000, clear the log, click Share again, and wait for startActivity. The test should then require that the file's write time is later than 2000. That proves the intent waited for a real new capture and did not reuse the file the first share left.